On a MySQL/MariaDB login, opening the offline Check Asset screen (and AST01, which is built on it) throws at load instead of working. The file-based check should still run there. Also, closing AST01 wrongly re-enables the offline screen's menu item as well as its own.

AST01_Load always assigns d.getSqlConnectionString to SqlConn. A MySQL login's string makes SqlClient throw on that assignment, so the form never finishes loading, even though the offline check works from a file. I'll guard the assignment with My.Settings.selectedServer = "SQL Server". I'm not wrapping it in a try/catch, because the SQL Server calls already show their own message when they fail. The AST02–AST08 report forms get the same guard.

Closing has a separate problem. AST01 inherits this form. The base class has a private FormClosed handler, and AST01 adds its own handler, so both run. That re-enables mnuAST01_OFFLINE even though the offline screen may still be open. I'll make the base handler Protected Overridable and have AST01 override it without a Handles clause. Then only mnuAST01 comes back when AST01 closes.

Tests should open each screen from main's menu while logged in to MariaDB and confirm there is no exception. They should also check that the offline check flags repeated asset codes from an XML file, and that closing AST01 leaves mnuAST01_OFFLINE as it was.